The matcher editing code in the hyperlink detection form is hard to read. Wherever it grabs the style, formatting or pattern matcher user control, the local variable is called something like hNS_Msg, hNS_Msg1 or hNS_Msg2. Those names say nothing about which control is in hand, and they suggest a message box that isn't there. Related forms have the same kind of noise. Please give these locals names that say which matcher control they hold, so the add and modify paths can be read and reviewed easily. Nothing the user sees should change.

There are three add handlers in this form, one for each matcher type, plus the switch on Schema.hnHyperlinkDetection.Matcher.MatcherType that fills a control for modification. Each looks up its user control with FindControl, casts it to StyleMatcherUserControl, FormattingMatcherUserControl or PatternMatcherUserControl, and stores it in a local. Each handler then sets the button text to "Add" or "Modify" and fills or clears the text boxes, check boxes and drop-down selections. All of those locals are named hNS_Msg, and in the switch they become hNS_Msg1 and hNS_Msg2. It is unclear why the name points to a message, since the object is always a matcher control. The long formatting condition in the add path is especially hard to scan with that prefix repeated fourteen times.

The problem is only naming, so I'll rename each local after the control type it holds: styleMatcher, formattingMatcher and patternMatcher. One could argue for a shared helper that returns the typed control, or for typed fields on the page. Either would change structure in several methods and in other forms too. For a readability pass, a plain rename keeps every statement doing the same thing in the same order.

Scoping needs care. In C#, locals declared under different case labels share the enclosing switch block. That is probably why the old code numbered its suffixes. Three distinct names still avoid a clash there, because each case uses a different type and name. The add handlers are separate methods, so reusing the same three names in them is fine. I still need to check that no field or other local in these methods is already named styleMatcher, formattingMatcher or patternMatcher. If one is, a local would hide it, or the compiler would reject the declaration. I'll keep the casing lowerCamel, as locals use elsewhere.

I'm not changing any logic. The quoted-empty defaults ("\"\"") stay. So do the follow-up checks for an empty string, and the order of FindByText on the font size and alignment lists after ClearSelection. The formatting "entered" condition also stays, including its SubMatcher length > 2 test. The comments about quoted pairs and exact-text matching still hold word for word, so they stay too.

The same cleanup belongs in the sibling forms. The glossary form's pattern case has a misspelled local, patternMacher, which should become patternMatcher. The shared resource control that fills fields by Session["Form"] declares myBaseForm1 through myBaseForm11. Those should be named after the form each one holds, such as schemaInformationForm, publicationHeaderForm and so on through pdfCreationForm. The metadata mapping form casts each FindControl result twice, as (T)((T)...). One cast is enough and gives the same result, so I'll drop the redundant outer cast. Other forms probably have similar locals and still need a look.

Since nothing observable changes, the main check is that the project compiles, with no name clashes in the switch blocks. After that, a quick run through the form should confirm the same behaviour. Adding each matcher type shows the "Add" button with the default quoted text in the style subtraction box and both pattern boxes. Modifying an existing style, format or pattern matcher shows "Modify" with the stored values, including the font size and alignment selections. If any UI tests drive these handlers, they should pass without changes, and that is the property worth pinning down.